In ActivityBuilding, the countdown code wraps each subtraction of two times in an explicit (TimeSpan) cast. The subtraction already yields a TimeSpan, so the cast is just noise. The code should read cleanly, with exactly the same countdown behaviour as today.

In ActivityBuilding there are two countdown branches: one for before mFirstStart and one for while the activity runs until mFirstEnd. Both compute mSpan as an explicitly cast difference, (TimeSpan)(mFirstStart - mNow) and (TimeSpan)(mFirstEnd - mNow). If these fields are DateTime, the subtraction operator already returns a TimeSpan, so the cast changes nothing and only makes readers wonder whether some conversion is happening. The plan is to drop the cast and assign the difference directly.

I should confirm that mNow, mFirstStart and mFirstEnd are really DateTime and not nullable values or a custom type. If they were DateTime?, the difference would be a TimeSpan? and removing the cast would stop the code compiling. No other files change alongside this one, so I'll check that those types line up where the fields are declared. The cast removal itself shouldn't change what gets displayed. The Days-based logic stays the same: whole days only, compared against beforeDays in the first branch and `Days >= 1` in the second. A test should pin down that the shown day counts match the current behaviour around those boundaries.